The live-stream tests only play a plain clip, so nothing checks what the player does with the data a camera sends inside the stream. That includes the serial number, model, unshake state, altitude, direction, compass, map link and the camera's flip command. Two failure paths are also untested: a server that accepts the connection but never sends data when opened from the history list, and the 8K sample button when its host cannot be reached. I want tests that cover these behaviours so regressions in the info panel, mesh orientation and error dialogs are caught.

Today `StreamServer` always serves `media/clip.flv` as it is, read straight from disk in its constructor. So `StreamUrlPlaysOnTheLiveViewWithItsInfo` can only assert the URL, resolution and codec fields. `LiveViewSwitchesToFlatAndFlipsTheStreamMesh` can only check `_FlipX` and `mHorizontalFlip` after the user's own flip. The receiver probably reads camera metadata and commands from user-data SEI messages keyed by a 16-byte UUID. Because the clip carries none, every camera-driven field in the info view goes untested, and so do the compass and the open-map action.

I'd rather not add new media files for each case. I'll build the streams in the test. A helper makes an SEI NAL: type 6, payload type 5 (user data unregistered), a one-byte size of 16 plus the data length, the ASCII UUID, the data, and a 0x80 trailing byte. It inserts emulation-prevention 0x03 bytes whenever two zeros come before a byte of 3 or less. A second pass walks the FLV after its 13-byte header, tag by tag. Video tags whose codec nibble is 7 and whose AVC packet type is 1 are pictures. For each of those it writes the 5-byte header, a 4-byte length, the SEI, and then the rest of the original tag. Every tag's data size and the previous-tag-size trailer get rewritten. `StreamServer` then takes an optional byte array and falls back to the clip, so the existing tests don't change. Because the SEI goes before every picture, the data is there whenever the player starts decoding.

There are limits to keep in mind. The SEI size field is one byte and the NAL length prefix only sets its low byte, so payloads have to stay short. The two UUIDs I need, `streamrx-diydata` and `streamrx-command`, are exactly 16 characters. The walk stops once fewer than 11 bytes remain, so a truncated tail is dropped rather than misread. Sequence headers (packet type 0) and audio tags are copied through unchanged.

For the info test, the data is a type/length/value string as the comment lays it out: serial number, unshake fixed, initial and current direction, longitude, latitude and altitude. The test should pin the SN, the model shown as "Pilot Era", the localized `info_stream_unshake_on_fix` string, "408.5 m", "135°", and the compass pointer, which should follow the initial direction because unshake is fixed. It should also pin an `OpenURL` to a Google Maps place starting with the latitude, by clicking `mOpenMapBtn` in the info view. I'll tighten the waits, since the panel should fill as soon as pictures arrive. For the flip test, the command bytes 1, 1, 1 mean flip and flipped. After the camera's (-1, -1) flip and the user's horizontal flip, `MeshController`'s local scale should be (1, -1, 1).

The silent-server case needs a `TcpListener` on port 0 that accepts and never replies. That's different from the refused-port case that already exists. I'll save it with `SaveLinkData`, open the history with Ctrl+R, and click the first list item. I'll take one screen at 14 seconds and another 2 seconds later, then split the output on the `AppMain` separator. The first screen should still show the waiting view. "Hardware Decoder error: 10003" should show up in one of the two. The second should show the `open_failed_server_no_data` dialog. The listener gets stopped after the host is disposed.

Last, clicking `m8KSampleBtn` with no route to its host should log `RTMP_ERROR_DNS_NOT_REACHABLE` and show the `open_failed_connect` dialog. `mIsSaveUrl` should stay false, so a sample that failed isn't remembered. Nothing outside the tests changes; these only pin behaviour the player should already have.